Two problems show up when opening and exporting Bible passages. An address with only a book name and no chapter should show the whole book, but it reads a single block instead, as if a chapter had been given. Exporting to Word, PDF or HTML writes a temporary HTML file and deletes it afterwards, but if a converter throws, the file is left behind next to the decompressed data. A book-only address should load the full book, and the temporary file should be removed whether or not the conversion succeeds.

In the address-reading method, `chapterIntNumber` starts at 0 and is only changed when the trimmed url has a space, meaning a chapter part follows the book. The read decision is `chapterIntNumber >= 0`. That calls `IOManger._ReadLine` with `blockPos.Begin` and `blockPos.End`. Otherwise the whole file is read. The comment above that check admits the problem: with no chapter, 0 still passes the test, so a block is read. `blockPos` is probably never filled for a book-only address, so the user gets the wrong slice or nothing. Only a negative result from `GetChapterOrVerse` reaches the full read.

The simplest fix is to start `chapterIntNumber` at -1. The no-chapter case then joins the existing negative path, the same one taken when `GetChapterOrVerse` finds no number. I prefer this to adding a separate "has chapter" flag, because the code already treats a negative value as "read everything". Addresses that do carry a chapter still set the value from parsing and are unaffected, as long as nothing between the declaration and the check relies on the 0 default. I still need to check the lines in between for that before I trust it. I will also rewrite the comment so it describes the new default.

In the export method, the temporary HTML file is written, one of the three converters runs in a `switch` on `exportType`, and then `System.IO.File.Delete(htmlFilePath)` runs. A converter exception jumps straight to the outer `catch` and skips the delete. I will wrap the switch in try/finally with the delete in the finally block. The exception still reaches the outer catch, so the method keeps returning false on failure. An unknown `exportType` still writes nothing and still deletes the file. The same write–convert–delete pattern appears in several other export paths, and those need the same treatment so they behave the same way.

Tests should cover three cases. A book-only address should return the full file contents, and an address with a chapter should return only that chapter's block. For export, a converter that throws should leave no `.html` file behind and the method should return false. An unsupported export type should also leave no file and return false.